The agency-defined asset code has accumulated entry points no screen or test seems to need: Delete and Load overrides, a by-key view opener, and one-off test helpers. They should go so the module's real behaviour is easier to read and maintain.

Today one asset class overrides Delete to run base.Delete() and then asset.Delete(), adding the results together. Another class overrides Load to call LoadByKey() and forwards Delete to defaultAsset, alongside its Add and Update forwards. Elsewhere, an InitView(int assetKey) opens the screen for a single installed asset. I believe these paths are unused, but before deleting them I still need to confirm that no caller, context menu or page reaches them. Once they are gone, Load and Delete fall through to the base class. I need to check that the base versions do nothing surprising, such as deleting less than the override did. The Add, Update and Clear forwards stay.

The tests get the same tidying. The helper that walked up directories to read Store.xml is replaced by the shared SiteClient.StoreRow lookup, which also removes the System.IO import. The update-uniqueness test also goes. The remaining inspection test should still find its stored inspection by description and its sample unit, observation and index rows by inspection number.